The PopupController field that holds each popup's view is called `bar`. The name says nothing about what it holds, and every controller and test that casts it to a concrete view reads oddly. It should carry a descriptive name so popup code is easier to follow and maintain.

In MilitaryController, both OnPopupOpening and Update cast the inherited `bar` field to MilitaryView before touching unitTemplate, unitGrid, armyLabel and trainingLabel. `bar` is the public PopupView field on PopupController, documented as "This popup's view," but its name hides that meaning. I am renaming the field itself to popupView rather than adding a wrapper property. A wrapper would leave the confusing name in place, and a public field that every subclass reads directly is simplest to rename everywhere in one pass.

Because the field is public and serialized on a MonoBehaviour, the rename touches every reference. That includes the view accessors in SelectUnitsController, StatueController, ArmorFactoryController, UnitController, ScoutController and the QuanoTro and BrareVo controllers, plus the BattleTests casts. Renaming a serialized field can also drop the view reference already assigned on existing prefabs and scenes, so I still need to check those assignments, probably by adding a FormerlySerializedAs attribute or by reassigning them. The existing BattleTests, which open MilitaryController, ScoutController and SelectUnitsController and read labels through popupView, are enough to pin the behaviour down.